The terrain brush's GUI code is hard to read because it uses cryptic short local names: `ml`, `bs`, `bgI`, `nb`, `hb`, `ab`, `tb`, `tab`. In the style setup, nothing in these names says which texture ends up behind which button, tab or section. That makes palette tweaks error-prone. I'd like these locals to have names that say what they hold and where they are used, consistent with the naming cleanup going on in the other UI scripts. The brush panels must look and behave exactly as they do now.

`DrawV1Panel` and `DrawV2Panel` each build the Raise/Lower/Flatten/Smooth button row from a local array called `ml`. They pick each button's style into a local called `bs`: `btnActiveStyle` when `(int)mode` equals the index, otherwise `btnStyle`. Clicking a button sets `mode` to that `BrushMode`. The style initialisation, guarded by `stylesInit`, creates a set of 1×1 textures with `MakeTex` and assigns them to `btnStyle`, `btnActiveStyle`, `tabStyle`, `tabActiveStyle` and `sectionStyle`. Only `bg` and `accentTex` are readable names there. The rest are abbreviations like `nb`, `hb`, `ab`, `tb`, `tab` and `bgI`. You have to trace each one down to its assignment to learn that `nb` is the normal button background or that `bgI` feeds the section box.

Nothing is broken in behaviour. The problem is that wrong pairings are easy to make and hard to spot. The neighbouring script editor shows how this goes: its `codeTex` and `helpTex` were each used by the other's style. That is the same kind of naming drift, and it is being straightened out alongside this. Here I just want each name to state its role: `sectionBg`, `btnBg`, `btnHoverBg`, `btnActiveBg`, `tabBg` and `tabActiveBg` for the textures, and `modeNames` and `style` in the panel loops. Every colour stays on the same style slot it has today, so the panels render identically.

The two panel methods contain the same mode-row block word for word. That suggests pulling it into a shared helper. I'm not doing that now, because I want this pass to be a pure rename that can be checked by reading. Extracting a method is a separate, slightly riskier change, and the V1 and V2 panels may diverge later anyway. Both copies get the same new names so they stay recognisably alike. I also considered dropping the locals and inlining `MakeTex` calls into the style assignments. But `btnBg` and `btnHoverBg` are each used once and `tabBg` feeds a style that `tabActiveStyle` copies, so named locals keep the colour table readable in one place.

The main thing to watch with renames is shadowing. `style` and `tabBg` are new local names inside methods that belong to a class with many style fields. I still need to confirm that no field or property of the same name exists, and that nothing later in those methods expects the old names. The old local `tab` looked a lot like `tabStyle`, so moving to `tabActiveBg` removes that ambiguity rather than adding one. `accentTex` is a field, not a local, and keeps its name. `MakeTex` itself is untouched.

Nothing outside these methods referred to the old locals, so no other code in this class needs to follow. The related cleanups in the script editor and the dockable panels are independent edits. They include that texture swap and renaming `EditorDrawColorBox` to `DrawColorBox`. They share only the goal of names that match what the code does.

There is little to unit-test in immediate-mode GUI. What matters is that the project compiles and the brush panel looks unchanged. A useful check would pin down which background each style gets after initialisation: the normal and hover backgrounds of `btnStyle`, the normal background of `btnActiveStyle`, `tabStyle`, `tabActiveStyle` and `sectionStyle`. That check would also confirm the mode buttons still highlight the active `BrushMode` and switch it on click in both panels.